The job status detail list misbehaves when it is bound to a grid. Removing a row can throw or act on the wrong row, and the removed record is never deleted from the database. Cancelling a new row leaves the list and its bound controls out of step. Sorting, or clearing a sort, does not refresh the bound view. Clearing the sort may not restore the unsorted order. Events may also stay switched off after loading. Edits made through the list should reach the database right away, deletions included, and any binding should stay in step with the list.

Right now OnListChanged always reads this[e.NewIndex]. For ItemDeleted the item is already gone, so that index points at a different row or past the end. For a Reset with index -1 the lookup throws. Even when the ItemDeleted branch runs, it removes the item from DeletedList and calls obj.Delete() without saving. Delete probably only marks the object, so the row stays in the database, unlike added and changed items, which are saved at once. CancelNew calls Items.RemoveAt directly, which skips the base class's add-new handling and raises no notification.

ListChanged gives only an index, so I can't recover the removed object from the event. The cleanest option is to override RemoveItem and keep the item in a field before calling base.RemoveItem. OnListChanged then uses that field for ItemDeleted. For other event types it uses the indexed item only when NewIndex is within 0..Count-1, and otherwise uses null, with a null guard before the IsValid/IsSavable check. After obj.Delete() I call obj.Save() so the deletion persists. CancelNew should defer to base.CancelNew. ApplySortCore and RemoveSortCore should raise a Reset after reordering, and the new index guard keeps that Reset safe. In RemoveSortCore, _SortProperty is cleared before GetCurrentComparer runs, and the comparer probably depends on it. I'll clear it after the sort. The fetch path probably disables RaiseListChangedEvents, so I'll turn it back on after Fetch.

The sibling lists for job schedules, job process settings and process settings share this pattern and need the same treatment. Tests should cover several things: removing the first, a middle and the last item deletes that exact record; a Reset does not throw; cancelling a new item leaves Count unchanged; and sorting, then removing the sort, raises Reset each time.